In the column-width redistribution loop, the variable holding the per-column adjustment is named `summ`. It is really a unit step of +1 or -1, not a sum, so the name misleads readers. Rename it to describe what it is, with no change in behavior.

The loop takes a signed count, `byUnits`, and computes `byUnits / Math.Abs(byUnits)`. That gives +1 or -1. It then walks `widthInfo` and adds that unit to each column that would stay at or above `MinWidth` and is not `FixedWidth`. It also subtracts the unit from `rest` and stops once `rest` reaches zero. Calling that value `summ` suggests an accumulated total, which makes the `info.Width += summ` and `rest -= summ` lines harder to read. `step` says what it is, and it matches the existing comment, which already calls it "the step".

This is a pure rename within the method, so nothing else depends on it. The zero-divide precondition noted in the comment is unchanged, and I am not touching it here. Other files in the same cleanup get similar identifier and comment tidying. Existing width-distribution tests should pass unchanged. The useful check is that distributing positive and negative units still skips fixed-width columns, and skips at-minimum columns when the units are negative.